The battle recovery manager and its interface carry members that nothing uses: the start and end-of-data-recovery events, the go-first flag, the background id, the record time and the skill-target card-name hook. They make the recovery contract look bigger than it is. I want the public surface cut to what is really used, with resumed battles behaving exactly as before.

Right now the recovery manager exposes OnStartRecovery and OnEndDataRecovery as wrappers over protected delegate fields. It also has read-only DidPlayerGoFirst, BackGroundId and RecordTime properties that read the setup info or FileTime, and a virtual RecoveryPopSkillTargetCardName that returns an empty string. IRecoveryManager declares all of these, plus RandomSeed and HasMulliganInfo. I am removing the unused members from both the class and the interface. RandomSeed and HasMulliganInfo stay on the class but come off the interface, so any caller that reaches them through IRecoveryManager must be found first. I also need to search every subclass for an override of RecoveryPopSkillTargetCardName, because removing the virtual base would break those overrides. The protected StartRecoveryEvent and EndDataRecoveryEvent fields stay, since derived classes probably still invoke them. Only the public event wrappers go. FileTime stays as well.

The same cleanup covers helpers that turn out unused: the one- and two-argument Call overloads in Cute, the Func Call extension, and GetEffectBattleRefCount. I am deleting them rather than marking them obsolete, because they have no callers and keeping stubs only hides that. Before removal I need to search the whole project for each name, including reflection or string lookups, to be sure none is still referenced. The main check is that the project still compiles. A recovery test should resume a battle and confirm that OnEndRecovery still fires and that mulligan recovery still works.